Once an airport loads, its ground is lifeless. No people walk between the terminals and gates, and no cars drive in front of the terminal area. The drone manager exists but is switched off, and the node library it reads from is empty, so there is nothing it could animate. The airport should have people coming out of and going into the terminal and gate doors, and cars driving the road to its exit. When the terminal with its gates is removed, nobody should come out any more, and those still walking should go back in. Without this the airport looks dead.

Right now the bootstrap builds an L2DroneManager on a ParticleSystem under the airport layer and sets DronesEnabled to false. It then adds an empty L2NodeLibrary. So the manager has no car prefabs and no paths. Nothing walks and nothing drives, and the flag only hides that nothing was ever set up. The ground life needs the same data the editor would normally bake: L2DroneNodes in the library, turned into L2DroneNodeData, with car nodes in airportNodes and building nodes in airportEntityNodeList tagged by entity type.

I'll stop disabling the manager and give it its inputs. People are its particles, and the manager alone should emit them. So I turn off the ParticleSystem's own emission and leave the manager in control. For the cars I point drones.cars at the ten l2_vehicles/l2_Car prefabs by path. For the paths I build three road nodes in front of the terminal area: entry, middle, exit. Each leads to the next, all are carNodes, the entry and exit are doors, and the exit is exitOnly, so cars come in at one end and leave at the other. For terminalOld, terminalModern, terminalGateOld and terminalGateModern I make a child named after the type, holding a door node and a public node in front of it. The door and the public node lead to each other, and the public node gets a searchRange so it joins other public nodes in reach, such as a terminal's gates. A small DroneNode helper keeps this short. I'm building nodes and converting them the way the editor bake would, rather than writing L2DroneNodeData by hand. That way the manager gets what it expects, and the nodes can still remove themselves on Start.

The conversion runs in two passes. First, every node gets its L2DroneNodeData, sharing one nodeIDs list so the IDs are unique. Second, TransferData runs, and only then can links to other nodes resolve, since every node has its data by that point. Car nodes go into airportNodes. The rest get their entityType by parsing the parent's name as AirportEntityType, so the child names must match the enum values exactly. I should check that all four names are members, or Enum.Parse will throw at startup.

There are edge cases. Removing a building should stop its doors from spawning, and walkers should head in rather than get stranded. That behaviour probably lives in the manager, keyed on entity type, and I need to confirm it copes with the last terminal going away. The road positions are fixed numbers in front of where the terminal area sits; if the layout moves they will drift. I also need to confirm that nothing else still reads DronesEnabled expecting false.

A test should start a game, enter Amsterdam, and after a second see a particle count above zero and an l2_Car whose x has grown, since it moves toward the exit. It should then remove the building at 640, 486, the terminal with its gates. After 90 seconds the particle count should be zero, with no exceptions logged.